When duplicate documents are detected for a case's public disclosure, the duplicate markings are applied only in memory and never stored. As a result, the next load shows no duplicate information. The detected duplicates should be saved so they persist and are shown correctly.

Right now the method collects the IDs of the dossiers already on the public disclosure and loads their documents through PublicDisclosureDocumentHandler.GetDocumentsForPublicDisclosure. It then calls RemoveDuplicateInformation on that list and returns GetFullPublicDisclosure for the case node. The comment states plainly that the loaded rows are not saved afterwards, so every DuplicateOf and NumberOfDuplicates value computed there is lost. GetFullPublicDisclosure probably reads from storage, so what it returns would not include those values either.

After RemoveDuplicateInformation runs, I will save each duplicate-marked document through PublicDisclosureDocumentHandler.Save, and I will update the comment to match. I do not want to save every loaded row. I will save only documents that end up with DuplicateOf set or NumberOfDuplicates above zero, which keeps writes low on large disclosures. One edge case needs a look: a document that had duplicate data before and has none after this pass matches neither condition, so its cleared state would not be written. I need to check what RemoveDuplicateInformation resets. A test should confirm that the returned full disclosure shows the stored duplicate links and counts.